Deleting a podcast from the podcast management list can remove the wrong row. After a delete finishes, the list drops the first item whose name appears anywhere in the deleted podcast's path, not the item that was actually deleted. When names overlap, the wrong entry leaves. For example, deleting "Show Two" can take "Show" out of the list while "Show Two" stays. The list should remove exactly the podcasts that were deleted, so that it keeps matching what is on the server.

When a delete completes, the handler walks m_podcastListView.Items. It removes the first item for which deletePodcast.PodcastPath.Contains(itemName) is true, then breaks. A substring test on the whole path is too loose. A podcast named "Show" matches the path of "Show Two", and a short name can also match a parent folder segment. Whichever such row comes first in the list is the one removed, while the server copy of the other podcast is gone. The existing test even documents this by picking names that never occur in the folder path.

The fix I want is to compare the item text against the last segment of the path, everything after the final '/'. If there is no '/', LastIndexOf returns -1, so +1 gives 0 and the whole string is used. This is an exact match on the podcast's own name, so prefixes and ancestor folders no longer match. I'm assuming paths use '/' as the separator. That is worth confirming where PodcastPath is built, because a backslash would break the match. I'm keeping the break, since each completed delete should remove one row.

The tests need names that overlap on purpose. In the multi-select case, the podcasts are "Show", "Show Two" and "mike". I delete "Show Two" and "mike", and both the list and the server should end with only "Show". In the Delete-key case with the quit-while-busy prompt, I delete "Talk Radio" while "Talk" exists. The list should keep "Talk", and the test now checks the list as well as the server.